Saving a form document with WriteXML and reading it back does not give the same document. A field's link to another page is dropped. Non-ASCII text such as "§" comes back garbled. On machines whose culture uses a comma as the decimal separator, fractional bbox coordinates are written and parsed wrongly. Edited documents should round-trip unchanged on any locale.

Today the field serializer emits visable, editable and case but never a link attribute, so link_page is lost on save. The bbox values are concatenated with the current culture, so under de-DE 72.5 becomes "72,5". The parser calls Convert.ToDouble without a culture, so it only reads that value back by accident on the same locale, and the file is not portable. WriteXML declares ISO-8859-1 in the header but encodes the bytes as UTF-8, so "§" is read as two Latin-1 characters. The form ref attribute is inserted raw, so a quote or ampersand in STFName breaks the XML.

Here is what I'll do. I write link only when link_page is nonzero, which keeps the non-default-only convention. I use InvariantCulture on both the bbox write and the bbox parse. I encode with ISO-8859-1 so the bytes match the header, rather than changing the header, because existing files and the DTD reference expect it. Characters outside Latin-1 still will not survive, and I should keep that in mind. I escape STFName with SecurityElement.Escape. The test loads a sample under de-DE and sets "§ 12", a link page and fractional coordinates on the first text field. It writes, reloads, and asserts the text, the link page and the left and bottom coordinates, then restores the thread culture in finally.